The Auto-Boost answer values are being renamed to match the prompt's buttons: Yes, No, Always, Never. The Games page still checks for the old names, so it no longer builds. After an "Always" or "Never" answer it should again refresh the game's tile and show the right toast.

In GamesViewModel, the Auto-Boost handler waits for BoostPromptWindow.AskAsync and logs the answer. If the answer is AlwaysBoost or NeverBoost, it starts an unawaited refresh. After a short delay that refresh reloads the profile and calls item.Update. The handler then shows a toast, and it picks the text by checking whether the answer was AlwaysBoost. The BoostDecision enum is being renamed to Yes, No, Always and Never. The demo profile service already uses Never and Always, and the prompt window returns Yes, No and Always. So the old names no longer compile here.

The fix is a direct rename: the pattern check becomes Always or Never, and the toast ternary compares against Always. The meaning stays the same. Always means "boosted automatically from now on" and Never means "Auto-Boost turned off". Yes and No still skip the refresh and the toast. A test should check that Always and Never each reload the tile and give the matching toast, and that Yes and No give neither. Other users of the old enum names probably still need a look.